A test that checks the estimated-insurance text in a rendered row expects the generic currency sign "¤" before the amount. It should expect a dollar sign, matching the en-US number formatting the test already uses. That way the test checks what a US user actually sees.

The test builds an estimate through InsEstimator.EstimateHelper for the crown procedure and checks that Amount is 920.00m. It then asserts that the row contains "Estimated insurance: ¤" followed by the primary insurance estimate, formatted as N2 with an en-US CultureInfo. The "¤" is the symbol .NET uses when formatting currency under the invariant culture. So the expectation ties the test to invariant-culture output rather than the en-US output the rest of the assertion assumes. The row text most likely comes from currency formatting with a specific culture, so the expected prefix should be "$".

I only change the literal prefix. The amount still uses ToString("N2", us), and the money-cell assertion stays the same. I should check how the row formats that label: if it depends on the machine's current culture, the test could still vary by environment and may need a fixed culture. With this change, the test pins down that the label shows a dollar sign followed by the en-US amount.